The socket server reports client events with a value called `clientIndex`. Consumers actually use it as an identifier: to filter their own data, send, look up IP and port, and find the device to drop when a client is lost. It should be named `clientId` everywhere, so readers don't assume it is a shifting list position.

Today `SocketServer.ClientStatusArgs` carries a public `clientIndex` field, and `NotifyClientStatusEvent` takes a `clientIndex` parameter. `SerialDeviceSocket` stores the same value and uses it in two ways. It queues `NEW_DATA_FROM_CLIENT` data only when the value matches its own. It passes the value to `GetClientIp`, `GetClientPort` and `Send`. The form uses it to match a `CLIENT_LOST` event to a connection. Every use is an equality key, and the comment already says "client id". The word "index" invites the wrong assumption that the value is a slot that can be reused or renumbered.

I'll rename the value rather than add a comment or keep an alias. An alias would leave two names for one concept. A plain rename of the public field makes the compiler flag every consumer. Along with the server, I rename the `SerialDeviceSocket` property and constructor parameter and the form's handler. I also still need to check the server's own `GetClientIp`, `GetClientPort` and `Send` parameters and its callers of `NotifyClientStatusEvent`. Behaviour should not change. A test should confirm two things. A data event for one client id is queued only by the matching device. `CLIENT_LOST` disconnects only the device with that id.